Booking the sales from the web service, and transferring invoices to the terminal, misbehave in several ways. In a fiscal year with no vouchers yet, booking fails instead of starting voucher numbers at 1. On a machine with a day-first culture such as en-GB, the Gregorian dates of the sales come out wrong. When the booking fails, the user still sees "غملیات با موفقیت انجام شد" and never learns the real error. When either terminal transfer fails, the invoice grid stays disabled. Each case should behave correctly and say honestly what happened, so that users can trust the books and keep working.

I start with voucher numbering in the web-service booking. The next Number and ReferenceNumber come from Max over the vouchers of the newest fiscal year, plus one. Max is taken over a non-nullable int. When the year has no vouchers, that query has no value to return and probably throws, so the first booking of a new year fails. Invoice numbering beside it already falls back to 1. I want vouchers to do the same: project to int? inside Max and use 0 when the result is null. That keeps the query in one round trip. It is simpler than a separate Any check, which would also run the fiscal-year lookup twice.

Next is the date conversion. The helper builds a Gregorian DateTime from the Persian date string and formats it with InvariantCulture. It then reads that string back with Convert.ToDateTime but gives no culture, so the current culture parses it. Under a day-first culture the month and day swap, or the parse fails outright. The comment already says the conversion should not depend on the user's culture. So the fix is to parse with InvariantCulture too, so that the write and the read match. Dropping the string round trip would be cleaner, but it changes more than I need here.

The RunWorkerCompleted handler re-enables the grid and hides the progress bar, and that part is right. But it always shows the success text, even when DoWork threw. I will show e.Error.Message when e.Error is set and the success text only when it is not. The error then reaches the user without moving any message boxes into DoWork.

The two catch blocks that only call MessageBox.Show(ex.Message) leave dataGridViewInvoice disabled. I assume the transfer handlers disable it before they start, probably the terminal transfer and its export variant, which is worth checking. Setting Enabled back to true in each catch block before the message box fixes that. I am not adding finally blocks, because I have not checked whether the success path re-enables the grid at some later point.

The tests should pin down each fix through the form itself. For numbering, I clear ACC.Voucher, book one day of sales, and expect a single voucher with Number and ReferenceNumber both 1. For dates, I set DefaultThreadCurrentCulture to en-GB, book sales on two different days, and restore the culture in a finally block. Then I check that each invoice date and its voucher date equal the intended days. Both days lie in the past, so a swapped day and month would almost always show up. For failure reporting, I write a malformed sales file. The test asserts that the second message is not the success text and contains "500", and that no SLS.Invoice rows exist. For the grid, I insert a fully discounted article, so there is no amount to split the payment over and the transfer fails. I set the fiscal ids and press both transfer buttons. The grid must be enabled after each, and no InvoicePayaneHeader rows may be written.

The booking tests need a small helper that writes the sales data file, with two records per day. They also need one that clicks the read button, answers Yes, waits for two messages, and asserts the grid is enabled again. Otherwise this file only needs System.Collections.Generic for the returned message list. The fiscal id statics must be restored afterwards so other tests are not affected.